The server's data access stores a project's member list by applying only what changed since it was read. The member collection cannot report those changes today. It does not know which members were taken off, added, or had their roles changed. That makes a project's membership impossible to save back correctly.

Today ServerProjectUserInfoCollection is a plain collection of ServerProjectUserInfo. Each member carries an InfoState, but removing a member simply drops it, so nothing is left to tell the server whom to delete. ServerProjectDAL.ApplyServerProjectUserChanges needs three sets: deleted, new and updated. New and updated can be derived on demand by filtering on InfoState New and Updated, and I materialise each with ToList so callers can change the collection while iterating. Deletions cannot be derived, so I override RemoveItem to record the member before the base removal.

The edge case is a member added and then taken off before saving. That member was never stored, so it must not be deleted. I skip entries whose InfoState is New, and I also guard against a null entry. The deleted list is exposed read-only. A test should cover four things: removing a loaded member lists it, removing a new member does not, added members appear in the new list, and role changes appear in the updated list. Whether Clear or SetItem also need tracking still needs a look.